Value filtering misbehaves when grand totals are positioned at the top. Drilled members' children can end up attached to the wrong header in the filtered result, and rows or columns are measured against the wrong grand-total header. Empty-value handling can also yield an empty position list. Filtered pivots should be correct regardless of GrandTotalsPosition.

When UpdateHeaders copies a member, it appends the copy with headers.Add. It then assigns the copy's Members at index headers.Count - 1 only when GrandTotalsPosition is Bottom. Otherwise it uses index 0. Because Add always appends, index 0 is the first header in the list, not the copy just added. With Top grand totals, the fresh Members list and the filtered children overwrite an unrelated header, and the new copy keeps its original members. The position of the grand totals doesn't affect where Add puts the element, so I'll drop the isBottoms check and always target the last index. A test should drill a member with Top grand totals and apply a value filter. It should check that each header carries only its own filtered children.

Separately, when position is empty, the code sets it to new List<int>(memberCollection.Count). That only sets capacity, so Count stays 0. Later code probably indexes into it, so I'll build it from a zero-filled array sized by membersCollection.Count. I also need to confirm that membersCollection is the intended collection here. In the caller, the fallback header passed to ApplyValueFilter must be the grand-total header at index 0 when totals are on top. Otherwise it stays the last one.